When the car pool passed to GetRandomCarFromPool holds only cars unlocked by default, the method loops forever and the game hangs. A pool with no other cars should not freeze the game: the method should return the car it drew first.

Today GetRandomCarFromPool picks a random index and keeps redrawing for as long as the car's unlockedBy is UnlockedBy.None. The doc comment already warns that a pool made only of such cars never ends the loop, so any caller that hands it such a pool hangs. An empty pool still fails on indexing, and I am leaving that case alone. My fix is to add a second condition to the loop: redraw only while the pool holds at least one car that is not DEFAULT, checked with Array.Exists over the pool through _gman.GetCar. When no such car exists, the first draw is kept.

I could cap the retries or filter the pool up front instead. Keeping the redraw with an existence check leaves the odds for mixed pools the same. The check runs again on each pass, which is cheap for small pools. I need to confirm that System is imported for Array. The doc comment also needs rewording. Tests should cover an all-DEFAULT pool that returns without hanging and a mixed pool that never returns a DEFAULT car.